The property getters on SnmpPDUTraceEventArgs (PDUB, PDU, SourceAddress) copy a value into a throwaway local and then return it. This is noise that hides what each getter does. They should return their value directly with identical behaviour, matching the same tidy-up across the other event-args and component classes.

Each getter in SnmpPDUTraceEventArgs assigns to a local named retval and returns it on the next statement. PDUB returns the stored _PDUB array itself, not a copy. PDU calls TextCodec.DecodeText on PDUB every time it is read, and the doc comment says the string is never cached. SourceAddress returns _SourceAddress, which is null until the raiser sets it. The local adds no copy, no caching and no side effect, so returning the expression directly keeps the semantics exactly the same. I stay away from things like caching the decoded PDU string or handing out a defensive copy of the byte array. Those would change documented behaviour, and this work is meant to be a pure cleanup.

I apply the same pattern to the other event-args and component classes being tidied alongside this one. A test only needs to pin down that nothing changes. PDUB should return the same array reference as _PDUB. PDU should equal a fresh DecodeText of PDUB. SourceAddress should still be null before it is assigned.